When a user selects part of the text in a filtered text box and types or pastes something the multi-byte filter rejects, the box removes the rejected input, but the text that was selected is gone too. The user loses their selection's content just for typing a bad character. A rejected entry should leave the box exactly as it was before, with the replaced selection restored and the caret at the edit point. Also, a revert that ends up not changing the text must not cause the next real edit to slip through without being checked. The sibling input filters have the same problem.

Today, OnTextChanged looks at the TextChange, takes the added run out of the current text and treats the rest as the "undone" value. If the added run contains a prohibited character, it schedules a Dispatcher.BeginInvoke that sets _isTextChanged to true, writes that value back and puts the caret at the offset. That works for a plain insertion. When the insertion replaced a selection, though, the change has a non-zero RemovedLength, and those removed characters no longer exist anywhere in the current text. So the revert drops them for good. The event args don't carry the old text, so I have to keep it myself.

My plan is to keep a per-box snapshot of the last text in a ConditionalWeakTable keyed by the TextBox. One filter instance can serve many boxes, so a single string field would mix them up, and the weak table keeps boxes collectable without any unhooking. A small SwapLastText helper returns the previous value and stores the current one. I use Remove then Add because the table has no plain set. I seed the snapshot in AddTextChangedEventHander. I swap it at the very top of OnTextChanged, before the IME and _isTextChanged early returns, so the snapshot stays current even for events the filter ignores, including its own revert. When building the revert text, I put back previousTxt.Substring(offset, RemovedLength) at the offset. This happens only if a snapshot exists, RemovedLength is positive, and offset plus RemovedLength fits inside the old text. If any of those fail, I fall back to the current behaviour rather than throwing.

The second issue is the flag. It is set unconditionally before assigning Text. If the text already equals the target by the time the deferred action runs, no TextChanged fires. The flag then stays true and silently skips the next genuine change. Setting it to t.Text != currentTxt ties it to whether an event will actually be raised. The same snapshot, reinsertion and flag treatment belongs in the sibling filters that share this structure. Each has its own variable names, and in the byte filter only the prohibited-character branch should use the restored text.

A test should select "bc" in "abcd", enter a prohibited character, and expect "abcd" with the caret at 1. A plain rejected insertion with no selection should still revert as before. A revert whose target text already equals the box's text should leave the next permitted and prohibited edits handled normally. Two boxes sharing one filter should not leak snapshots into each other.